When several threads call `process` on the same object at about the same time, one print job can overwrite another that has already been accepted, and a job gets lost. Each call should wait until no job is current, so jobs run one after another.

Right now `process` takes a reader lock and checks `currentjob`. If a job is current, it releases the lock and blocks on `wEvent`. After waking it takes the writer lock and assigns the job without checking `currentjob` again. Otherwise it calls `UpgradeToWriterLock`. Both paths leave a gap. Several readers can see `currentjob == null` at once, and the upgrade does not keep them out of each other's way, so each one ends up assigning in turn. A thread woken by `wEvent` also assumes the slot is free even if another caller claimed it first.

I will take the writer lock for the whole check-and-assign. If a job is current, I release the lock, wait on `wEvent`, take the lock again and repeat the check in a loop. That stays correct whether `wEvent` wakes one waiter or many. I still need to look at where `wEvent` is signalled and reset and where `currentjob` is cleared, because the loop relies on those. A test should start two or more `process` calls while a job is current and check that every job is processed, one at a time, with none overwritten.